The indicator control's brush fields are named brushGreen and brushLime, but they actually hold black and red. A comment in the paint code has to warn readers about the mismatch. The names should say what each brush is for, the active or the inactive fill, so the code reads correctly and nobody is misled when changing colours. How the control draws must not change.

Right now the control builds brushGreen from Color.Black and brushLime from Color.Red. The paint routine fills the outer ellipse with brushBlack. It then fills the inner ellipse with brushLime when Active is true and with brushGreen otherwise. The names probably come from a time when the colours matched them. The comment above the if only exists to explain that brushLime is red and brushGreen is black. The real problem is naming. I could change the colours back to green and lime instead, but that would change what users see, and the red/black look is what is wanted. Naming the brushes after their role, brushInactive and brushActive, also keeps the names correct if someone changes the colours again later.

The rename has to touch every place the fields appear: the declarations, the construction in the constructor, the two Dispose calls, and the two FillEllipse calls. I also shorten the comment so it only describes the active and inactive visuals. The fields are private, but I still need to search the project for any leftover reference to the old names. The colours and the draw order stay exactly the same. A rendering check should confirm that the active state still paints red inside the black ring and the inactive state is still solid black, and that disposing the control still frees both brushes.